The engine-status code that reads each engine's selected motor status no longer compiles cleanly under strict typing, because a label ID goes straight into a motor-status variable without an explicit conversion. The project should build again while the combined engine status comes out the same as before.

In the loop over items tagged with def.DC_Engine, I take the selected CircleComboBox.TPercentObj, cast its Item to def.DV_ParamValue, and assign its LabelID directly to a def.eMotorStatus variable. That is an implicit narrowing conversion between enum or integer types. Strict checking rejects it, probably because of how LabelID is typed; the other file's move from eLabelIDs to eLabelID suggests that typing is in flux. The fix is to state the conversion to def.eMotorStatus explicitly. I keep the existing CType style instead of going through an integer or a lookup table, so the behaviour does not change.

An explicit CType between enums does not check that the value is a defined member. It relies on the label IDs used for motor status having the same numeric values as the def.eMotorStatus members, which still needs a look. The combining logic stays as it is: once any engine reports Maschine_Aus, the result keeps that value; before that, the last engine's status wins. A test should check both rules.